The card manual test never checks the camp skill panel. Switching to the western camp with none of its cards collected should show the skill at level one and progress of zero out of two. This needs to be covered so that a regression in that panel gets caught.

The test in CardManualTests opens a card's detail window, checks the first fate's name against GameMessage.GetLang("Sword bond"), closes the window and waits until CardManualDetailWindow is no longer open. Then it ends. It never touches the camp tabs or the Container_Buff area, so the skill level and progress display have no coverage. I'm extending this test rather than writing a new one because the manual is already open and the detail window is already confirmed closed. That makes it a clean point to click "CardManualWindow/Type/Btn_Western".

The panel refreshes after the tab switch and probably not on the same frame. So I wait with Job.Until for UIPrg_Level/Lbl_Content to read "0/2", with a failure message that names the western camp's skill. Once that passes, the panel has been updated, and I can check Lbl_Level directly for "LV1". The premise is that none of the western cards are collected in this fixture, and I'm inferring that. It still needs a look at the test's setup data. If any western card is already held, the expected count would be different.